The game tests each create a real Aurora game inside a using block on whatever thread xUnit happens to run them on. MonoGame ties itself to the first thread that touches it and treats that as the app's main thread. As a result, games built on other threads in later tests can fail, and GL contexts can be left for a game loop that never runs. I want every test game to run on that one thread, with a failing assertion still reported as the test's own failure, so the suite passes reliably no matter how xUnit schedules the tests.

Every test in this menu test class now opens with `using (TestGame game = new TestGame())` and runs its taps, keys and asserts directly on the calling xUnit thread. The same pattern is used in the other test classes. TestGame's constructor sets up the app and redirects Console output. Dispose restores the console, disposes the app and clears GraphicsDevice's `_disposeContexts` list, so a later game loop will not try to delete a context whose window has already closed. Nothing controls which thread builds the game. xUnit can run the first test on one thread and later ones on others.

MonoGame remembers the first thread that touches it as the main thread. Its internal `Microsoft.Xna.Framework.Threading` type records that thread. Later games created on a different thread break MonoGame's assumptions about which thread owns the graphics context. So the fix is to make sure one dedicated thread touches MonoGame first and then hosts every test game. I'll give TestGame a static background thread that drains a BlockingCollection of actions. Its first queued action runs the Threading class constructor, so this thread is the one MonoGame records. A static `TestGame.Play(Action<TestGame> test, bool run = true)` then queues the test. The queued work builds the game, runs the test body and disposes the game, while the caller waits on a ManualResetEventSlim. The constructor becomes private, so nothing can build a game off that thread.

I could instead try to force the tests onto one thread through xUnit, for example by disabling parallelism or adding a custom synchronization context. That depends on runner behaviour rather than on what MonoGame needs. Owning the thread inside TestGame keeps the rule in the one place that knows about it. Failures need care. An exception thrown on the game thread would otherwise kill that thread or vanish. I'll catch it, capture it with ExceptionDispatchInfo, signal done, and rethrow on the test thread. The original stack survives, and the queue stays alive for the next test. done.Set runs after the catch, so it fires whether or not the test throws.

In this file the edit is mechanical: each `using` block becomes a `TestGame.Play(game => { ... });` lambda. The Touch using is no longer needed. Other classes change the same way. The launcher test passes `false` as the second argument because it starts the game itself. Its closer thread should wait for `AuroraApp.Instance` to change rather than polling `InputSimplifier.ActiveScreen`. In the save-image test I will give the particle a velocity rather than calling Draw directly. Those tests still need a look once they run on the new thread.

Dispose also needs rethinking now that every game shares one thread. Clearing `_disposeContexts` just drops the context without deleting it. Instead I'll dispose the GraphicsDeviceManager held in the app's `graphics` field, then invoke GraphicsDevice's private `DisposeContexts` while the display is still open, and only then dispose the app. That way each game's context is deleted cleanly before the next game starts on the same thread.

The existing tests are the check. They should pass whatever order or thread xUnit uses, including the launcher test that actually runs the window. A deliberately failing assertion inside `Play` should still surface as that test's failure, with its own stack trace, and not as a hang.